While a user drags a grip on a custom-gripped object in the CAD view, the drawing stays where it was until the drag ends. The object should move along with the grip as it is dragged, so the user sees where it will land.

The draw path in this class reaches ViewportDraw with the entity controller and draw context. Nothing in it consults the grip offsets, so a drag in progress has no visual effect. The offsets arrive in world coordinates. The enumerator returned by gripOffsetsProvider.GetOffsets now converts each offset into model coordinates using the world-to-model transform I pass in. It does this by transforming the zero point and the offset point and taking their difference, which keeps the vector correct under scaling and rotation. I want a small helper that takes the first offset and pushes a pure translation of it, built from Identity.WithTranslation, onto the geometry's model transform. It then returns a PushModelTransformationCookie so the caller can pop the transform when drawing finishes.

I am not composing a full transform or moving each grip separately. All of this object's grips translate the whole object, so a single translation is enough. For that reason I ignore every offset after the first. If no grip is dragged, the helper returns default, and that cookie must pop nothing; I still need to confirm that disposing a default cookie is harmless. A test should pin down two cases: a dragged grip shifts the drawing by the model-space offset, and with no drag nothing is pushed.